When an action row names villain actions after the player's last action, and the player acts again before those villain actions happen, the whole row is rejected. That hand then loses its opportunity, even though the player did reach the decision. Such hands should still count as an opportunity, just not as the case.

In CheckRow, the loop goes over the street's actions against the row's items. Whenever an action belongs to the player and the current row item is not a player's action, it returns null. That is right before the decision: the player acting where the row expects a villain breaks the pattern. After targetIndex, though, the only items left are villain actions that the doc comment says count for the case only. Returning null there throws away the opportunity too. So in that situation, when targetIndex is non-negative and index is past it, I'll break out of the loop instead.

Returning null before the decision stays as it is. I'm not changing the null return in general, because that would let hands through where the player's own sequence doesn't match. After the break, the trailing villain items stay unmatched. I still need to check that the code after the loop then reports an opportunity without the case. I'll also update the summary to say those villain actions must come before the player acts again. A test should pin down a hand where the player re-acts before the trailing villain actions: opportunity true, case false.